The Breakfast street (City8) tests only exercise the first level's egg orders. Later levels bring in sausages from their own pans and an orange juice from a dispenser, and neither path is covered. On top of that, when a level starts the juice does not pour again after the reset, so customers who order it cannot be served. A later level's customer who wants a sausage and an orange juice should be servable and should pay.

Right now, when a City8 level starts, GameManager runs ResetProgress and CheckForItemUnlocking on BreakfastKitchenManager and does nothing else. The reset hides the orange juice glass, and nothing starts the beverage again, so an order for item 248 can never be filled. The scene model also falls short. It declares eleven frying pans where sausage needs slots 8 to 11 to reach its capacity of 4. It gives the street no BeverageManager dispenser or drop. And its tap targets only cover the level-0 egg, tomatoes, toast and plate stack and the Danish pastry tray, so a raw sausage tap has nothing to resolve against. I'll make the level start call BeverageManager.instance.StartNow(0), the same way other streets start their main beverage. Starting it from the kitchen manager's reset would also work, but it would hide the dependency. In the scene description I'll raise the pan count to 12, add City8's colaDispencer and colaDrop, and generate the tappable counter items per upgrade level instead of listing them by hand.

The test should unlock city 7, pick level 10 and wait for the customers to arrive. Going by its comment, the fourth customer (Seated(3)) wants sausage 247 and juice 248. The test taps the raw sausage and a plate, waits for it to cook, and drags the sausage onto Plate1. Then it drags the plate and the "Main Beverage" to that customer. It should pin down that the customer is served and paid, and that no exceptions were thrown. The class summary should now talk about levels in the plural.